The ClassTimetable_Search model is defined twice: once in its own file and once in ClassTimetable.cs, and both copies contain Search(). The project now fails to build with duplicate-definition errors, and it also carries a stale `using Common` import. The goal is a single coherent ClassTimetable_Search that compiles, with Search() defined in one place only.

Right now this file declares ClassTimetable_Search as a plain class. It has the search fields and a Search() method that builds the EXEC text. The model file, probably ClassTimetable.cs, also declares ClassTimetable_Search, with its own constructor, a sysDataSP field, a SysDataSP property and another Search(). Two non-partial declarations of the same type collide. Even with both marked partial, Search() would still be defined twice. The `using Common` here also probably no longer resolves, since Common is now a static partial class in ErpWeb.Services.Models, not a namespace.

I'll make both declarations partial and keep Search() in the model file, which already uses SysDataSP. In this file I'll fence the duplicate off under a REPEAT symbol rather than delete it. Because REPEAT is not defined, it stays out of the build. The SysDataSP property is the reverse case: it lives here and is fenced in the other file. The same pairing applies across many other *_Search models. The test is that the project compiles and Search() still returns the EXEC string from the model file.